The restore code has accumulated redundant casts and awkward variable typing that make it harder to read and review. In the backup-set listing, the position check and the creation of backup file items use casts that add nothing. I want these spots tidied so the intent is obvious, with no change to which backup sets get selected or how files are built.

Today, when listing backup sets, each item is marked selected if `posSelected` is null or contains the backup's position. The position is cast to `ulong` first. The collection compares against `ulong`, so `backup.Position` is probably already that type and the cast is noise. I need to confirm that before dropping it, because if Position were signed the call would stop compiling. The null check still selects everything when no label positions are chosen. In `CreateItem`, the local is declared as `IBackupFile`, so it has to be cast back with `as RestoreBackupFile` just to add the set. Declaring the local as `RestoreBackupFile` removes that cast. The method still returns `IBackupFile`, and the file is still created before the try block, so any failure path probably returns it with no sets, as before.

This is a behaviour-neutral cleanup. It fits alongside similar tidying elsewhere: dropped casts, renaming misleading locals, and replacing a repeated path-length literal with a named value. Tests should pin selection behaviour for three cases: null `posSelected`, a matching position and a non-matching position. A test on `CreateItem` should check that it still yields a file carrying exactly one added backup set.